The settlement report sends the wrong total amount. The "Sumamt" field reports the same figure as "MedAcceptSumamt", the accepted medical fee, and not the overall medical fee total for each row. The submitted totals need to reflect the real overall medical fee for each settlement row.

Right now, for each row of `dt`, the loop fills a `g3` dictionary. Both "Sumamt" and "MedAcceptSumamt" are read from the `med_sumfee` column. So the total amount always equals the accepted amount, and the overall medical fee total is never reported. This looks like a copy-paste slip. The row carries a separate `medfee_sumamt` column, and that is what "Sumamt" should carry. "MedAcceptSumamt" stays on `med_sumfee`.

The fix is a one-column swap for "Sumamt". I need to confirm that the query or stored data filling `dt` actually returns `medfee_sumamt`. If it doesn't, indexing `dt.Rows[i]` by that name throws at runtime. A null value becomes an empty string through `ToString()`, just as the other fields already do. A test should use a row where `medfee_sumamt` and `med_sumfee` differ, and check that "Sumamt" and "MedAcceptSumamt" each get their own value.